In the data layer, local variables are often named after something unrelated to what they hold. In the ItemMessage row-mapping method, the list built from the DataTable is called `paramlist`, but it contains ItemMessage objects, not command parameters. Readers should be able to see what a variable holds from its name.

The method casts `obj` to a DataTable. For each row it builds an ItemMessage (this includes mapping `OptName` through `UnitCodeOpt.Name`), adds it to a list and returns that list. The list is called `paramlist`. Elsewhere in the data layer CommandParameter lists are called `param`, so here the name suggests the wrong type. Other classes have the same problem: an ItemLocation list is called `paramlist`, an EmployeeTimeBreak is called `salereturn`, and a LockerH is called `cbpoint`. They probably came from copied code, so I'm renaming them as a set.

I'll rename the local to `itemmessagelist`, which follows the lowercase type-name style of the other fixes. The declaration, the `Add` call and the `return` all have to change. The variable is local, so no signature or caller is affected and the behavior stays the same. A test only needs to confirm that mapping a DataTable still returns one ItemMessage per row with the same field values.